When a player tries to wash an equipment piece and the server refuses because the role's gold is lower than the wash window shows, the roll buttons stay disabled. The player cannot try again. After a refusal the buttons should become usable again.

In the equipment wash window, clicking Btn_One disables the roll buttons while the request is pending. That part is right, because it stops double submits. The failure path probably never turns them back on. A success likely re-enables them when the new rolls arrive, but a refusal from the server (here, too little money) leaves Btn_One stuck. I still need to look at the window's response and error handling. I expect to re-enable the buttons on any reply, not only on success. The alternative is a client-side gold check before sending, but that fails whenever the displayed gold is stale, and stale gold is exactly this case.

The test forces the mismatch by setting role 1001's money to 0 on the server after login, so the client still shows the old amount. It then opens the wash window through the Equip and Arm slot path and clicks Btn_One. It asserts the button is disabled right after the click and that RunUntil sees it enabled again. Money is restored before the assertion so that a failing test does not leak a broke role into other tests. The test then closes the wash and detail windows.